Flagging a new branch on a node currently overwrites arcs that already belong to another branch. In the sample network, flagging N4 should give its arc A3 the new branch while A1 and A2 stay in the main branch 1. Only arcs that have no branch yet should be claimed.

In the non-"T" path, the upstream walk from the flag node collects every arc in oFlagnode.lArcsAmunt whose estat isn't "D". It stamps NewRamal on all of them and then descends through lNodesArc(1).lArcsFills. Nothing checks iRamalId, so arcs already in an existing branch get reassigned. In the sample, flagging N4 would reach A1 and take it from branch 1. The fix I want is to add iRamalId = -1 to the filter, since -1 is what unassigned arcs carry (A3 is inserted with IDRamal -1).

The filter is the right place rather than a check inside ForEach. The same list drives the descent, so stopping at already-assigned arcs also stops the walk there. The "T" branch is left alone. In the same area, the duplicate-generator check elsewhere now also matches on the node's idRamalGen equal to dUltimoRamal. A test should flag N4 as branch 2 and check that A3 gets branch 2 while A1 and A2 keep branch 1.